On the last-redemptions screen, resetting a selected redemption should take exactly that entry out of the list, and no other. When other members' redemptions are listed alongside it, the list after a reset must no longer show the reset one while the others stay.

After MMMbPtPsvResetTrn returns, the reset handler removes the entry by the grid row's index through dgLV.Rows.RemoveAt. It relies on the bound grid passing that removal on to lcdtList. That ties the removal to a position in the grid, not to the record that was reset. The position probably does not always match the intended row of the underlying list, for example when other members' redemptions are listed after it. I would rather not depend on how the grid maps a row index back to its source. So I take the selected row's DataBoundItem as a DataRowView and remove its Row from lcdtList directly, and let the grid follow the table. The reset call still comes first, so a failing call leaves the row listed. I also update the comment to say this.

The test should reserve and redeem a second member's number first, so a second row exists. After the reset it should check three things: the count drops by exactly one, the reset phone is no longer among the listed phone numbers, and the member gets the points back.